The test helper in Tests and the interactive driver in Start each carry their own private copy of the same recursive walk over visible views. The two copies are identical today, but nothing keeps them in step, and any other code that needs "the visible views under a root, in order" would have to write a third. I want that traversal to live on the Android.Views.View type, so both tools share one definition and behave the same way.

Today the private static Views(View) does a depth-first, pre-order walk. It yields nothing for a null view or for one whose Visibility isn't ViewStates.Visible, so an invisible or gone parent hides its whole subtree. Otherwise it yields the view itself, then recurses into each child of a ViewGroup by index. In Tests, the dialog text listing, the View<T> lookup by id name, and the dialog-button click all depend on that exact order and pruning. FirstOrDefault and First pick the earliest match, so changing the order would change which view they find. The Start driver has an identical copy.

I'll move the walk to a public static View.Visiveis and keep its semantics unchanged: the null check, the visibility pruning, self before children, children in ChildCount order. Then I'll delete both private copies and point every call site at it. In the Tests file I'll call it fully qualified as Android.Views.View.Visiveis. Inside Tests, View can resolve to the View<T> method, and that method also has a parameter named View-typed raiz, so the plain name is ambiguous there. Start can simply write View.Visiveis. Leaving NomeId duplicated is fine for now. A test should check four things: the root comes first, children come in index order, a non-visible ViewGroup excludes its descendants, and a null root gives an empty sequence.